The native standard-library types in this module go by opaque names such as std.lq, std.nj, std.gj, std.nl, std.fs and std.ft. That makes the workshop item list code and its tests hard to read and to review. Each type should carry a name that says what it is (vector, codecvt_utf8, fpos, filebuf, streambuf, codecvt), and the behaviour should stay exactly as it is now.

In this file the main module's two item collections sit at offsets 12 and 24 of the object. Both are typed as std.lq*, and auc initialises them at startup. aty pushes each subscribed CWorkshopItem pointer into the collection at +12. getInstalledSubscribed walks it by reading begin at +0 and end at +4, so the count is (end - begin) >> 2. That layout is a pointer vector, and the name std.lq hides it. The fix is to rename the type to std.vector at every cast here. I could add a comment at each site instead, but renaming the type is clearer and affects only the type name. I am not changing any offsets or any arithmetic.

The rename has to be applied across the project in one go, or it won't compile. That covers the other Module1 partial, the WorkshopInstaller Start, Refresh and item-received code, and the vector growth test. The same pass renames nj to codecvt_utf8, gj to fpos, nl to filebuf, fs to streambuf and ft to codecvt, along with nested members such as filebuf._Initfl._Openfl. The other files that still name the old types need a look. The existing vector growth test should keep passing unchanged apart from the type name.